Two button handlers update the wrong thing. When the global M&A view is open, its refresh redraws the local view's contents rather than the global list. Buying a head-hunter refresh credits the wrong achievement goal. Both should update what the player is actually looking at or earning.

In the M&A handler, the branch checks that MA_GlobalViewportManager's game object is active. It then calls MA_GlobalMarket on MA_LocalViewportManager. So the visible global panel keeps stale entries, and the hidden local viewport is filled with the global market instead. The condition is right and only the target is wrong, so I am switching the call to the global manager rather than restructuring the branch. The local branch above it, if there is one, should be checked to make sure it still uses the local manager.

In the head-hunter refresh, the code resets RefreshCandidate_Current and bumps AdManager's HowMany_HeadHunter. It then calls CurrentGoalStatus(9). The head-hunter goal is probably index 8, and 9 belongs to another goal. I need to confirm that against the goal criteria before changing it.

Tests should pin down two things. After a refresh with the global view open, the global viewport shows the market and the local one is untouched. A head-hunter refresh advances goal 8's progress and leaves goal 9's unchanged.